The WinPanel coroutine that plays the result animation and then waits before showing the OK button is named WaitSomeMuins, which is a misspelling that says nothing about what it does. It should carry a clear name so the panel's timing logic reads correctly. This belongs to a wider cleanup of misspelled identifiers.

In WinPanel, the skin's Animator is fetched from skinTrans and then the coroutine WaitSomeMuins is started. That coroutine sets the "Play" trigger and then yields WaitForSeconds(3.1f), so the OK button stays hidden while the result animation plays. The behaviour is correct. The problem is the name: "Muins" is unclear and reads like a typo, while the body waits a number of seconds. I'm renaming it to WaitSomeSeconds. This matches the other spelling fixes in the same pass, such as ResumSkils becoming ResumSkills and WatHideStateInfo becoming WaitHideStateInfo.

The method is private and is passed to StartCoroutine as a method call, not by string name. That means only the declaration and the single call site in WinPanel need to change. I should still search the project for any string-based StartCoroutine or StopCoroutine using "WaitSomeMuins", because those would break silently. The trigger, the 3.1-second delay and the doc comment stay as they are. No new test is needed beyond checking that the project compiles and that the OK button still appears after the animation.